The generic filtered, sorted list uses a loop variable named `arb` in its filtering pass, even though the class works on any `T`, not just arbs. In the arb-specific setup, the basic arbs list is just called `lst`. Both names are confusing. Rename them for readability with no change in behaviour.

The filter-application method walks `lstOriginalList` with a loop variable called `arb`. Each element that passes `FilterFunction` and isn't already in the base list goes in at the position `IndexOfNewItem` gives, or is appended when that index is negative. Each element that fails is removed from the base list. The element type is the generic `T`, so calling it `arb` wrongly suggests the code only handles `Arb` objects. I'll rename it to `item` everywhere in that loop: the filter call, `Contains`, `IndexOfNewItem`, `Add`, `Insert` and `Remove`. I must make sure no occurrence is missed, or the loop will stop compiling.

In the arb-specific initialisation, `lst` holds the result of `adSource.GetBasicArbs()` and is then passed to `Update` along with null. I'll rename it to `lstArbs` to match the `lst` prefix style of `lstOriginalList`. Its only uses are that assignment and the `Update` call.

These are renames inside single methods, with no effect on signatures or the event wiring. The code should build, and the existing filter and sort behaviour should stay exactly as it is, so there is nothing new to test.